Several private names in the RPC protocol handler read wrongly and mislead anyone maintaining it. The method that serves requests from locally registered services is spelled as if it dealt with "locale" (language settings) instead of "local". The request-id helper is named like a noun, "Generator", instead of a verb. The temporary that holds the "nid" field while parsing service mappings is called "iid". Please correct these names so they say what they mean. Behaviour, wire format and public surface must stay exactly the same. This is a readability cleanup only.

The handler sends an incoming request either somewhere else or, in the else branch, to a private method whose name says "Locale" service. That method looks up `req.rpcId` in `localRpcServices`, so it plainly means local, not locale. "Locale" suggests culture or language handling and sends a reader the wrong way. The id helper, `GeneratorReqId`, returns `Interlocked.Increment( ref reqId ) - 1`, so ids start at 0. It reads like a type name rather than an action. In the two parsing blocks that fill `localRpcServices` and `remoteRpcServices`, the token read from `obj[ "nid" ]` is stored in a variable named `iidToken`. That mismatch makes the parsing look as if it reads a field it doesn't.

My fix is to rename them in place: `HandleRequestLocalService`, `GenerateReqId`, and `nidToken`. I'll keep the existing shape, with no extracted shared parser for the two near-duplicate mapping blocks and no change to the id scheme. Merging those blocks would be a real refactor with its own risk, and the goal here is purely naming. The wrap-to-negative behaviour after int.MaxValue, noted in the doc comment, is untouched.

Every symbol involved is private or local, so the only call sites are in this class. That means the definition and call site of the request handler, the single call of the id helper where an `RPCProtocolReq` is built, and the declarations and uses in both parsing blocks. The JSON key strings "nid" and "sid" must stay exactly as they are, because they are the wire format. Only the C# identifiers change. Nothing else in the project should refer to these private names, though a quick search for the old spellings, including reflection or string-based lookups, is still worth doing.

Since behaviour doesn't change, no new test is strictly needed, and the project building cleanly is the main check. If tests exist, they should still confirm a few things. Requests for a mapped local rpcId reach the registered service. Unmapped ids get no response. Request ids start at 0 and go up by one. Service mappings with a valid integer "nid" and a non-empty "sid" are stored in the right dictionary.